Several entity definitions in the SupplyVATOperations ED namespace expose descriptors for fields that come from related entities: company group name, accounts chart model, position, Ateco 2007 description, and similar. Each getter asks the lazy definition machinery for a different stage before returning its field. When one of these descriptors is read early, the related entity's fields may not be defined yet. The getters should consistently guarantee that the external-entity part of the definition is complete before handing out these descriptors.

In this file, the getters for Company_CompanyGroup_CompanyGroupName, Company_AccountsChartModel_CompanyGroupCode, Company_AccountsChartModel_ModelName, Company_Position_PositionName and Company_Ateco2007_Ateco2007Description each call InternalMakeDefinition(EntityDefinitionStatus.MasterEntities) and then return the backing field. These fields describe data that belongs to other entities joined in. The status a getter requests decides how far the lazy build has gone when the field is returned. A stage that does not cover the external entities can therefore probably return a descriptor that is still null or only partly set up. Other ED classes in this namespace have the same problem, each with a different status: Fields, LocalFieldsDefinition, Tables, Entities, MasterEntitiesDefinition and InMasterEntityBuilding.

I am not inventing a new mechanism or reordering the build steps. I am making every external-field getter request EntityDefinitionStatus.ExternalEntities, the stage that builds these fields, and changing the matching getters in the sibling ED classes the same way. I still need to check how InternalMakeDefinition compares the requested stage with the current one, so that asking for a later stage cannot recurse while the build is in progress. A test should read each of these descriptors on a freshly created definition and assert that it is non-null and bound to the expected external entity.